The offset/gain screen shows the wrong values when it loads settings from the board. A gain of 1.25 shows as 1, and the raw 0–255 hysteresis byte is treated as a percentage. Pressing Apply without touching anything then changes the stored analog word. Loaded values should show correctly and survive an untouched Apply.

When the read case fires, the handler computes Gain as (myMIBL[_L.ANA_GAIN] + 4) / 4. That is integer division, so the fraction is lost before the result reaches the float. Gain bytes 1 to 3 all become 1.0. For hysteresis, it copies the raw ANA_HYST byte, which runs 0..255, into Hysteresis and passes it to Set_Hysteresis. Apply, however, treats Hysteresis as the percent chosen in cb_Hyst. The two sides use different units, so an untouched Apply rewrites the word.

For gain, dividing by 4f keeps the 0.25 steps. Apply's (Gain - 1) * 4 then gives back the same byte. For hysteresis, I keep percent as the single unit for the field. The board value goes to Set_Hysteresis, and Hysteresis is taken from cb_Hyst.SelectedIndex. I still need to check that Set_Hysteresis really maps 0..255 onto the percent index. Apply and the verify check then need to convert back with round(percent * 255 / 100). A test should load gain byte 1 and hysteresis 51. It should expect Gain 1.25, cb_gain index 1, Hysteresis 20 and cb_Hyst index 20, and an Apply that leaves the word unchanged.